The material data manager only builds and runs alongside the CAD product, because its sources pull in the product's rebar and production-output namespaces. We want it to compile and run on its own. That lets us work on it and test it without installing the product.

This file opens with three Ralnelix.Rebar imports: CuttingStockOptimiserService, ProductionOutput and ProductionOutputDataModel.MDMPlus. As long as those stay, the file cannot compile without the product's assemblies. The visible code here only works out directory defaults, so the imports are probably unused. Before I drop them I still need to confirm that nothing else in the file depends on them. The same clean-up is needed in the other data manager files that import product namespaces.

When ClientWorkingDirectory is blank, the fallback reads ExeDir via GetRegistryKey(recreate: true) and appends \CADS-RC\. I will pass true positionally. Then the call no longer depends on the parameter being named recreate, which probably no longer holds for the helper it now binds to. I need to check that the first parameter still means recreate. Edge case: if ExeDir is missing, the cast gives null and the path collapses to just \CADS-RC\. A test should check that, with a blank ClientWorkingDirectory, the path comes from the ExeDir registry value, and that the project builds without the product's assemblies.